The starting-equipment setup in MgrGameDataLogin uses the names _equipId and _equipId1 for its two items, so it is hard to tell which one is the sub weapon and which is the weapon. It should read clearly, and behaviour must stay exactly the same.

Right now the initial-equipment block stores id "1" in _equipId and id "2" in _equipId1. The first is keyed under EquipType.SubWeapon plus "_1" and created with template "10001". The second is keyed under EquipType.Weapon plus "_1" and created with "20004". The numeric suffix says nothing about the slot. Someone editing starting gear could easily swap the template ids or slot keys by mistake. I'll rename them to _subWeaponEquipId and _weaponEquipId so each name matches the slot it fills.

I'm keeping this to a local rename. I'm not pulling the pair into a helper or a table, because two entries don't justify the extra structure, and a rename can't change the resulting PlayerEquips or PlayerEquipData. The string values, slot keys, template ids and call order all stay as they are. Nearby vague names in RefMonsterList, SubMission, EffectSystem and RefRewardList are being cleaned up the same way. A test should check that a fresh login still puts equip "1" with template 10001 in SubWeapon_1 and equip "2" with template 20004 in Weapon_1.